The Launch method builds its own process start logic: it picks mono off Windows, sets the working directory, and shows a bilingual error box on failure. The project already has a shared way to start the program. Launch should use it so all launching behaves the same.

Right now Launch takes the entry assembly's Location and builds a ProcessStartInfo. When the platform is not Win32NT it wraps the call in "mono". It sets WorkingDirectory to Directory, starts the process, and returns 0. If Process.Start throws, it shows Local.MsgBox with French and English text and returns 1. This duplicates what Tools.Launcher probably already does. That helper takes an executable path and an argument string, but I still need to check how it handles mono and errors, and what it returns. I'll delegate to it so the platform handling lives in one place, and then drop the System.Diagnostics import.

The helper has no working-directory parameter. I can either add one or set Environment.CurrentDirectory to Directory and put it back afterwards. I'll save and restore it, and pass Arguments ?? "" as before. One edge case is a throw from Tools.Launcher, or an invalid Directory. The directory would then not be restored, so I need to check whether the helper catches its own exceptions. A test should check that the child process starts in Directory, that the caller's current directory is unchanged afterwards, and that failures return a nonzero code.